Page or section breaks inserted into a generated text document go missing whenever the break item has no text value, so layouts that depend on explicit breaks come out wrong. Breaks should always be written, whatever their Valor. Separately, the bitmap rendered for a vertical text image is never released after insertion.

Right now the loop over `_itens` first filters out every item whose `Valor` is null or empty, and only afterwards checks for breaks. A `DocumentoTextoQuebra` usually carries no meaningful text, so it is dropped silently and never emitted. The existing comment even states this behaviour, so the rule is deliberate, but it is wrong for breaks. I will exempt `DocumentoTextoQuebra` from the emptiness filter rather than give breaks a dummy `Valor`. Padding every call site is fragile, and the break branch probably ignores `Valor` anyway, though I should confirm that it copes with null. The comment needs updating to state the new rule. Empty non-break items should still be skipped.

A test should build items containing a break with an empty `Valor` between two text items and check that the break appears in the output. It should also check that an empty plain item still produces nothing.

In the image path, `GerarBitmap` returns a bitmap that is never disposed. Once `InsertImage` has copied it into the document, I can dispose it straight away, because `image` is configured afterwards without touching `bitmap`.